In the reprint routine that builds tag numbers, the local variable `len` holds the last tag number of a multi-tag item (wrapping past 9999 back to 1), not a length. Next to `mlen`, which really is a count of tags, the name misleads anyone reading the printing logic. The local should be renamed so its purpose is obvious: the last tag number. The comments that refer to it should match. Printed output must not change in any way, because this is purely a readability fix in code that maintainers have to reason about carefully.

Right now the method declares `int mlen,len;`. For each detail line it resets both to 0. When BUNRUI is "1" or "2" and `mlen > 1`, it sets `len` to `int.Parse(Dtal1[l].TAG) + mlen - 1`, subtracting 9999 if that exceeds 9999. After that, `len` is used in three places. It gates the extra-tag loop together with `mlen > 2`. It is the second tag printed on the price line when `mlen == 2`. And wherever it is nonzero, it is formatted as a four-digit "X-XXX" tag. In every case it is a tag number, never a length. The name is especially confusing because `mlen` next to it is an actual count.

I'll rename it to `lastTag`. That matches the existing comment, which already calls it "the last tag number of a multi-tag item". I considered keeping `len` and only adding more comments, but the comment already explains it and the name still misleads at each use site. A more elaborate restructuring, such as pulling the wrap logic into a helper shared with the per-tag `tagch` computation, would touch behaviour-adjacent code for no real gain. A plain rename carries no risk.

Every reference has to move together: the declaration, the reset to 0, the computation and wrap, the `(len != 0) && (mlen > 2)` guard, the `mlen == 2` branch that builds `str`, and the final `len != 0` block that builds `tmpstr`. The two comments mentioning `len` should also say `lastTag`, including the one saying extra tags wrap "the same way". I need to make sure no other local called `lastTag` exists in the method and that nothing else uses `len` as an identifier there. String methods like `Length` are unaffected.

Nothing about the values changes, so tests should pin current output. A single-tag item should print no extra tags. A two-tag item should print the second tag on the price line. Tag 9998 with 3 tags should give a last tag of 1, formatted as "0-001". Tag 9999 plus 2 should print "0-002" in the extra-tag line. Comparing reprint output before and after the rename should give identical text.